The paging helpers GetPicList and GetInteractionUser hand the total item count back through an out parameter misspelled "totalCout". The typo appears in the public signatures, in the XML doc param tag, and in the inline comments that describe the paging behaviour. Anyone reading IntelliSense or using named arguments sees the wrong word, and the docs look careless. The parameter should be spelled "totalCount" everywhere in these two methods: signature, documentation and comments. Behaviour must not change. The same value is still returned, and it is still 0 when parsing fails.

Both methods declare an out int named totalCout and set it to 0 first. GetPicList then fills it from the "cnt" field of "page_info" in the parsed JSON, through Utils.ObjToInt with a default of 0. If JSONConvert.DeserializeObject returns null, the method returns null and the count stays 0. GetInteractionUser fills it from a regex match on total_count in the fetched HTML, also with a default of 0. The misspelling has no effect on behaviour. It is a naming defect that reaches callers through the public API and the generated documentation.

The fix is a plain rename of the parameter within each method. I also need to update the doc param tag on GetPicList so it still matches the parameter, and the two comments that name the variable: the null-return note in GetPicList and the paging description in GetInteractionUser. I could add a correctly named overload and mark the old one obsolete. That makes little sense here, because out parameters are almost always passed by position, and an overload that differs only in a parameter name is not legal C#. A straight rename is the right size of change.

Renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument, such as totalCout: x, would stop compiling, so I should search the project for "totalCout" to confirm none exist. The code files besides this one are not being touched, so there probably are none. Other methods in this file may carry the same typo. If the search turns any up, I will fix them too for consistency. Binary compatibility is unaffected, because parameter names are not part of the call site. The methods keep their NoInlining attribute, and nothing about the paging arithmetic or the parsing changes.

No new behaviour needs a test. Existing checks should still show that the count is 0 when parsing fails, and that it reflects cnt or total_count when the response contains them. A build is the main verification: it proves every assignment and reference was renamed consistently, and that no caller relies on the old name.